The test for picking a "relate to" record from the search grid does not check two things users depend on. The grid's column widths should be remembered for each record type. The "add new" button next to the search should ask the CRM to open a new opportunity. Both should be covered so that regressions are caught.

Right now the test double-clicks the relate-to node, sets `dropDownRelateTo` to index 3, and searches for "bouwlocatie". It then double-clicks the first grid row and checks the node text and the stored document row. Nothing checks what the search leaves in `App.UserSettings.ColumnLayout`, and nothing exercises `buttonAddNewEntity`. After the search I will assert that the layout entry at key 4 splits on commas into 4 widths. The key differs from the dropdown index 3, so it is probably keyed by record type and not by list position. I should confirm that before relying on it.

`buttonAddNewEntity` is a `PictureBox`, which has no `PerformClick`. So I call the protected `Control.OnClick` through reflection with `EventArgs.Empty`. I click it before the grid double-click, because it should not change the selection, and the later assertions on node text and document fields then still hold. At the end I assert that `box.CrmRequests()` equals exactly `"/show:opportunity,(new)"`. That pins both the request text and that nothing else, such as the row pick, sends a CRM request.